When the pointer rests on a ticker title, the scrolling text keeps moving. When the pointer leaves, the ticker can fail to resume. Hovering should pause the scroll reliably, and leaving should restart it. Otherwise readers cannot stop the ticker to read or click a headline.

Right now l_MouseHover suspends threadTextLeftDirection only when its ThreadState equals WaitSleepJoin exactly. l_MouseLeave resumes it only when the state equals Suspended exactly. ThreadState is a flags enum, so a thread can carry several bits at once. A scroller thread that is sleeping and has a suspend pending, or that is also Background, never matches the equality test. The pause is skipped on hover and the resume is skipped on leave. The fix is to test each bit with a bitwise AND against zero in both handlers. Comparing against a longer list of combined values would be brittle. I am leaving the Suspend/Resume approach itself alone for now.

A test should raise OnMouseHover on another title and poll with DoEvents until the Suspended bit appears, since a suspend only takes effect at a safe point. It should then raise OnMouseLeave and assert that the Suspended bit is gone.